The shared NetCommon error-code enumeration has renamed its "no error" value from NONE to Success, and the client feature controllers no longer compile against it. The rune handler, like its sibling mail, quest, local-push and cheat controllers, still compares server replies against the old name. The rune controller needs to build again and keep its existing behaviour. It should ignore failed replies and forward successful rune remove, push and pop results to the UI with the same hero, slot and serial data as before.

Right now Contents_Rune.OnNetworkEvent casts the packet to HTTP_S2C_PacketBase and returns early unless ErrorCodeEnum equals NetCommon.ErrorCode.NONE. Each of the remove, push and pop branches then checks again for NONE on its own reply before looking up the hero with NetDataContainer.GetHeroInfo and raising the matching UIContentsUpdater event. Since NONE is being replaced by Success in NetCommon, each of those comparisons has to name the new member. The meaning stays the same: Success is the value that means no error.

I could keep NONE as an alias in the enum, but the other controllers are already moving to Success, and two names for one value invites drift. I'll rename every comparison here instead: the early return and the three inner checks. The inner checks are redundant after the early return, but removing them is outside this change. I'll also drop the CodeStage.AntiCheat.ObscuredTypes using directive. Nothing in this file seems to rely on an obscured type, and the other controllers shed it the same way. I'll confirm the file still compiles without it.

The null dereference stays as it is. A packet that isn't an HTTP reply still throws at the first comparison. Other controllers not yet moved, and anything else that references ErrorCode.NONE, still need a search across the project.

A test should feed a remove, push and pop reply carrying Success and check that each raises its Rune event with the hero, slot or serial values. A reply with any other error code should raise nothing.